The chart child components, StockChartTooltipSettings among them, no longer build against the current ASP.NET Core Components release. The framework renamed the render-tree builder's namespace and the initialization hook, and it now requires parameters to be public. We need these components to compile and behave as before on the new release: each still registers itself with its cascading parent when initialized.

StockChartTooltipSettings builds its tree by hand. It wraps ChildContent in a CascadingValue named "CompParent" so nested settings can find it. In OnInit it assigns itself to Parent.Tooltip, so the last one registered wins, and a missing EjsStockChart leaves Parent null and throws. It uses Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder in both BuildRenderTree and the inner RenderFragment lambda, overrides OnInit, and declares ChildContent as a protected [Parameter]. The newer framework moved RenderTreeBuilder to Microsoft.AspNetCore.Components.Rendering, renamed OnInit to OnInitialized, and rejects non-public [Parameter] properties. So the class no longer compiles or validates.

The fix is mechanical. I point both builder references at the Rendering namespace, override OnInitialized, and make ChildContent public. The body of the hook stays the same, so the last-one-wins and null-parent behaviour does not change. Parent is a [CascadingParameter], not a [Parameter], so I leave it protected. Whether the framework accepts that still needs a check. The same edits are needed in every sibling component that follows this template: RangeNavigatorIndexes, StockChartTrendlines, StockChartStripLines, StockChartTitleStyle, StripLinesPrimaryXAxisBorder and the rest. A test should render an EjsStockChart containing tooltip settings and check that Parent.Tooltip is that instance and that ChildContent still renders.